When a row fails while the loan type table is filled from another DataTable, the table stays in load mode for good. Notifications, index upkeep and constraint checks remain suspended afterward. The table should always return to its normal state, even when the fill throws.

Right now the load method calls base.BeginLoadData, walks every row of the source table, builds a LoanTypeRow with NewRow, copies the values across and calls AddRow. Only after that does it call base.EndLoadData. If NewRow, the cast, a value assignment or AddRow throws partway through, EndLoadData never runs. The table keeps notifications, index upkeep and constraint checking switched off, and the constraint re-check that EndLoadData does never happens. So the caller ends up with a half-filled table that quietly breaks its own rules.

I'll wrap the loop in try/finally so EndLoadData always runs. I'm not catching the exception. It should still reach the caller, and rolling back the rows already added is a separate question. One thing to know: EndLoadData can throw a ConstraintException of its own, and that would hide the original error. I accept that for now. The same generated-style pattern probably sits in other table classes and needs the same fix there. A test should force a row to throw during the fill, check that the exception comes out, and then confirm the table behaves normally again, with events raised and constraints enforced.